The check-out and check-in buttons on the librarian's request screen each carry their own copy of the same logic. Both find the selected request, branch on whether it is a part, design or service request, and for parts read the record to get the logic and footprint flags. Because the copies are kept separately, a fix made in one can be missed in the other. I want both actions to share one path that gives the same results and the same messages as today, so that future changes are made once.

Today buttonCheckOut_Click and buttonCheckIn_Click are nearly twins. Each calls SelectedRequest to get the kind and key and returns early if nothing suitable is selected. For a "Part" each calls ReadRequest and returns if it gives back null. Each then branches on "Part", "Design" and the rest, calling the matching controller method with account["Name"], and each ends with Report. They differ in three ways. Check-out passes the two flags to CheckOutPartRequest as booleans (LogicRequired == "YES", FootprintRequired == "YES"). Check-in packs the same flags into one component number (1 logic, 2 footprint, 3 both) for CheckInPartRequest. And each reports its own success and failure text.

I will keep both click handlers as thin callers of one private method that takes a bool for check-out versus check-in. In that method I read the librarian name once, and for parts I turn the two flags into named booleans. I then pick the controller call with a conditional. The component number is built from the booleans the same way as before, so the encoding stays 1, 2 or 3, and 0 when neither flag is "YES". I considered giving the method the controller calls as delegates, but the part check-out and check-in calls take different arguments, so a plain bool with a ternary in each branch is clearer.

The messages have to stay the same. On success, check-out still says "Request N is checked out to you." and check-in still says "Request N is checked in and ready for QC." The failure text is now built as "Request N was not checked " plus "out." or "in.", which gives exactly the two old strings. The early returns for a failed selection and for a null ReadRequest happen before any controller call in both directions, as they do now. The comment about the component encoding moves next to the check-in call, because that call is where the encoding is used.

A test should drive both buttons on a part request and confirm three things. Check-out passes the logic and footprint flags through. Check-in sends the matching component number. Each action reports its own message text. Design and service requests should show the same pairing. A case where ReadRequest returns null should show that neither controller call is made.